The bulk update of user monitoring settings accepts changes for any user_id. It ignores the caller's role permission, company and department scope. A caller without update rights, or one outside the target's scope, should be rejected. Cross-tenant and cross-department edits must not happen.

The update action currently loops over the submitted models. It loads each user with _context.Users.Where(u => u.user_id == updatedData.user_id).FirstOrDefault() and applies the change whenever a row exists. Nothing checks whether the active user may update at all. Nothing ties the target to the caller's company_key or to their role's access level. So a signed-in user can rewrite settings for anyone, including users in another company. I'll check _context.ActiveUserPermission(2) before the try block and return BadRequest when it is null or update is false. Inside the loop I'll add company_key == _activeUser.company_key to the lookup. I'll also gate each row on the User_In_Scope SQL function through Database.SqlQuery<bool>, which needs the Microsoft.EntityFrameworkCore using. Reusing the database function keeps department and other access-level rules in one place instead of copying them in C#.

Out-of-scope rows are skipped, not rejected outright. I still need to confirm that the action then returns BadRequest when nothing was updated. The test should pin down three cases. A user with no permission gets BadRequest. A Department-level role updating someone outside its department gets BadRequest. An admin targeting a user in company 2 gets BadRequest. A legitimate admin update must still persist.